The item icon prefab is wired up only inside the present box tests, and only partly. The golden-ball shop screen needs the same prefab for its product banners, but there the icon has to show the gacha ticket fallback that icon ids without their own icon use, and the item count has to render. Without a complete, shared setup, the shop purchase tests cannot run. The present box tests and the new shop tests should both get a fully usable item icon prefab from a single place.

Right now PresentBoxTests loads "Prefabs/UI_Parts/PrizeIcon/ItemIcon" from Resources itself. It makes sure Icon, the two Panel_Bk sprites and TacticalSkill have UISprites and that Label has a UILabel, then calls AddComponent<ItemIcon>() with no guard. That covers the present box, but not the shop's ProductBanner, which needs an itemIconPrefab. An icon id with no icon of its own falls back to the gacha ticket sprite, so the Icon sprite needs an atlas that really lists "PL_icon_img_ticket_gacha". ItemNum's DisplayNumber also needs its prefab_spr_num, or the count cannot be drawn.

I am moving all of this into a shared Screens helper next to the other builders, so both test classes use the same prefab. I could copy the inline block into the shop tests, but then the two copies would drift apart. The helper attaches a UIAtlas at "Atlas", adds the ticket sprite to its spriteList, and points the Icon sprite at that atlas. It wires ItemNum to the "num" prefab sprite and returns the prefab. PresentBoxTests then calls the helper and drops its inline block.

Resources.Load hands back the same prefab object each time, so one run may set it up more than once. For that reason I add the ItemIcon component only when none is present. At<> probably returns an existing component rather than adding another, but spriteList.Add will append a duplicate ticket entry on each call. That is likely harmless, but it needs a look. The shop tests should check that a paid pack adds its golden balls, and that a refused tap shows its message and changes nothing.